Maps, map infos, common events and everything nested in them (events, pages, conditions, graphics, move routes, commands, rumble points) cannot go through the binary format. Saving writes nothing for them, and loading leaves every field at its default. A new Map of a given size also comes out empty, and its data table is always null. Maps and their events need to round-trip exactly through a binary writer and reader, so that saved projects load back intact. A new map should come with a usable tile table, and its width, height and layer count should be readable.

Right now every binary_read and binary_write in this file has an empty body. The BinaryReader constructors of CommonEvent, EventCommand, MoveCommand, Event, Page, Graphic, MoveRoute, Map and RumblePoint do nothing either. Map.data is a get-only auto-property that nothing ever assigns, and Map(int, int) ignores its arguments. Writing a map therefore produces zero bytes, and reading one consumes nothing. Any caller that reads a map and then keeps reading the stream falls out of step.

The fix is plain, field-by-field serialization where read and write are exact mirrors. Each BinaryReader constructor delegates to binary_read so the field order lives in one place. Condition and RumblePoint have no separate binary_read, so their constructors read inline. Arrays go through RecordIO.ReadArray and WriteArray. I should check how those handle a null array, because Page's list, Event's pages and Map's encounter_list can all be null on objects built in code. The nested records are written in place after the scalar fields: the move route, graphic and condition of a page, and the tile table, events and rumble points of a map, which are followed only by its map_id. For the table I'd make data return the Table field. I'd also expose its sizex, sizey and sizez as a dimensions array, so callers can get width, height and layers without touching the table. Map(int, int) needs to set width and height and build a 3-layer table. It also has to create empty bgm, bgs, encounter list, event dictionary and rumble list, so that a freshly made map can be written at once.

The awkward part is EventCommand.parameters and MoveCommand.parameters, which are object arrays holding ints, strings, bools, nulls, audio records, move routes and commands, string arrays, colours and tones. Map already has XmlIgnore on events, and I could lean on a general-purpose serializer for these arrays. But that would drag a second format into an otherwise flat stream, and I couldn't be sure of byte-identical rewrites. I'd rather write a one-byte type tag before each value, with 0 for null, and switch on it when reading. Keeping long separate from int matters so the exact type survives. Anything not in the list should throw InvalidDataException with the type name rather than write garbage. The reader should reject an unknown tag the same way. MoveCommand reuses the same parameter helpers.

For edge cases, null strings are written as an empty string, since BinaryWriter.Write(string) throws on null. That means null names come back as empty, which seems acceptable. A null bgm or bgs on a map still has to produce an audio record, because the reader always constructs one. So I need a way to write an empty audio record in that slot. self_switch_ch is a char, and it round-trips through ReadChar/Write(char). Page.binary_write assumes move_route, graphic and condition are non-null. I should probably keep that in mind wherever pages are built. Event keys in the map are written explicitly as the dictionary key, before each event.

The same pattern needs filling in for Troop, whose pages carry EventCommand lists. It also applies to System and its test battlers, and System's namespace should line up with RPG. ShortTable and the audio classes must have matching BinaryReader constructors and binary_write. That is worth checking as I go.

A test should build a map with a non-default size, set a few table cells in different layers, and add an event whose page has a move route, a graphic, a condition and commands. The commands should mix parameter types, including null, a string array, a tone and a nested move route. It should then read the map back and check four things. The reader consumes exactly the written length. The dimensions and table cells match. The parameter types and values survive. Writing the read-back map again yields identical bytes.